When tracking is already active on a footage tab and no tracking data view exists yet, adding a marker creates a data view, but the tracking data window shows no tab for it. The display options for that marker cannot be reached there. The window should show a tab for the new view straight away.

In ui_footage, adding a tracking object first checks whether m_footage has no tracking data views. If it has none, it makes a TrackingDataView and adds it to the footage, so that the new object gets display options. It then gives each view the object's options. What it never does is tell the open tracking data window about a view made this way. The window probably builds its tabs only when it is opened, so after activation it keeps showing none. I'll remember whether this call created the view. Once the options are in it, I'll call AddTrackingDataTab(0) on m_uiTrackingData, but only if the window exists. Calling it later rather than right after creation means the tab is built from a view that already holds the marker's options.

Edge cases: if a view already existed, no tab is added, which avoids a duplicate. If tracking isn't active, m_uiTrackingData is null and the call is skipped. The test opens footage and activates tracking, then checks that there are no data view tabs. It then invokes the private AddTrackingObject by reflection with a TrackingMarker at 60, 45 and expects exactly one tab.